The "MUXOUT" caption labels next to the readback-to-MUXOUT selector in the EV_RADAR_MMIC register panel sit slightly too low. They do not line up with the row they describe. They should be vertically aligned with that row's control so the panel looks tidy and reads clearly.

In the designer-style layout code, label50 (text "MUXOUT") and label49 both sit at y = 117, at x = 56 and x = 6. They are AutoSize labels with a height of 13. ReadbackToMuxoutBox is wired up just above them, and the labels probably caption that combo box's row. At 117 they end up a couple of pixels below the baseline the rest of the row uses. I'm moving both labels up to y = 115 and keeping their X positions, sizes, names, TabIndex and text the same. Changing them together keeps the two labels aligned with each other.

I'm nudging the labels rather than moving the combo box, because moving the box could throw off other controls that are lined up with it. Only these two labels are changing, so the neighbouring rows still need a look for the same offset. There is no logic to unit test here. The check is visual: open the form and confirm the captions line up with the control's text at the usual DPI.